The script engine registers its internal-call exports under the name of the assembly that holds the type register, not under the hot-fix script assembly that declares the matching stubs. Calls from the loaded script assembly therefore never bind to their exports. The exports should be registered for the named script assembly, and keep working as before when no script assembly is given.

Right now RegisterInternalCalls on IDotnetHost only takes the register type. RegisterAutoGens finds that type's generated RegisterAll(IDotnetHost, string) by reflection and always passes registerType.Assembly.GetName().Name. The hot-fix assembly that ScriptEngine loads through InitModule is a different assembly, so every RegisterICall key points at the wrong assembly. That is why exports such as the new ScriptEngineHelper one never reach the script's stubs.

I'm adding an optional assemblyName parameter to the extension method and threading it through to RegisterAutoGens. The invoke will fall back to the type's own assembly name when it is null, so existing callers don't change. I'm not changing RegisterAll's signature, because the generated code already takes the name as an argument. The caller side has to change with it. ScriptEngineImpl.Init and DoInit should carry a scriptAssembly, and ScriptEngine should derive it from monoAssemblyPath without its extension, or pass null when the path is empty. A test should pin two things. With a script assembly given, RegisterAll receives that name. With null, it receives the register type's assembly name.